The message-box enum members are named inconsistently across forms (MsgIconExclamation, msg_Icon_Exclamation, MSG_IMPORTANT, Msg_Warning, OKOnly, and so on). The add-source form's blank-entry warning in btnApply_Click should use the single, uniform naming that the rest of the project is moving to.

In frmAddSource, btnApply_Click first calls bValidateValue. If it returns False, it shows MessageStrings.Entry_cannot_be_blank with Msg_IconType.MsgIconExclamation and Msg_ButtonType.MsgButtonOK, then exits before readAndWrite_ISOCode runs. Other forms spell the same icon and button choices in several different ways. The plan is to settle on short names: Warning, Information and Question for icons, OK, YesNo and OKCancel for buttons, and Yes, No, OK and Cancel for results. So this call becomes Msg_IconType.Warning and Msg_ButtonType.OK.

I could leave old names behind as aliases, but the point is to remove the divergence, so every caller moves over together. The behaviour should stay the same: an exclamation-style warning with a single OK button, and no save happens. It still needs a look whether the enum definitions themselves are updated to match, or this call will not compile. A useful check is a search for leftover old member names across all forms, followed by a successful build.